The first unit test asserts that the passage begins below the HUD, but a passage slides in from above the game window. While it is mid-slide its top sits above the HUD, so the test fails spuriously. The check should only consider the part of the passage that is actually visible.

Right now the test takes the first PassageBoxSmash sprite's bounds and requires its Top to be at or below the Bottom of the single Hud sprite. The passage animates in from above the window, though, and the window clips whatever lies above it. During that animation the sprite's raw Top is legitimately above the HUD even though nothing of it shows there. The assertion is really about what the player sees, so the raw sprite bound is the wrong thing to compare.

Rather than wait for the slide to finish or loosen the assertion, I clamp the passage top to the window's top edge. The larger of the sprite's Top and the window's WindowTop is the highest point actually drawn. I get WindowTop by casting GameState.CurrentGameLoop to TouchableCanvasWindow, which needs the GFXGameEngine namespace. That cast probably holds for the game loop in these tests, but it is worth confirming. Once the passage has settled, the clamp has no effect, so the test still catches a passage that really overlaps the HUD.